The test that edits a panel node's sections and checks where each one is written and read back models the node incompletely. It is missing a C-COM with no IP board, so it never covers the case where nothing should be uploaded to the board's own address.

The test builds a RAM image in which node 1 of the first LAN cluster is a panel. It sets Panel.Model from the stand (0xFF for PRAESIDIA, otherwise 3) and sets Flag.IsPanel to 1, the same way CreateNewSolution does. Then it runs a dictionary of edits, keyed by write code, against that image. The node's C-COM is never marked present. As a result the test never exercises a node that has a local C-COM program but no IP board, and that is the case where uploads to the board's own address must not happen.

I set CCCom.CCOMLocalPrg.Presence to 1 on the ram image, right after the panel flags. I leave the letto copy alone, because presence only needs to drive where writes go. I don't add a separate test, since this setup is shared by every write code. The edits should then show that no upload is aimed at the board address, while the read-back checks pass as before. I still need to check whether any existing expectation assumed the C-COM was absent.